The talk handler for the Venus NPC works, but its local variables have meaningless names such as text, text2, text3, text4 and list2. That makes the random chat-line branch and the donation dialog hard to follow and easy to get wrong when someone edits them. I want these locals to have names that say what they hold: the chat number, the text key, the resolved line, the boss speech, and the list of buttons. In-game behaviour must stay exactly as it is, including chat lines, donation tiers and panel placement.

The handler has two paths. When the actor has already been talked to, it picks a random chat index with the integer overload of Random.Range(0, 8). Per the comment, that gives 0 to 7. It pads the index to two digits and appends it to "DungeonSign_Venus_Chat" to form a text key, which it looks up through TextManager. The resulting line goes into a SpeechBubblePanel near the actor's grid position. Otherwise it remembers the actor's ParentLevel in myGrid and fetches the "EnemyBossSpeech_Brandonnn" speech. It then builds a list of PaperTextButtons: one plain "Donate00" button, plus one button for each piety tier the player meets (20, 50, 100), each wired to its VenusEvent_Reply class. All of this goes into a panel with buttons.

The code is correct. The trouble is that every intermediate value is named by type and counter. text is a number, text2 is a key, text3 is display text, text4 is a different piece of display text, and list2 is the dialog's buttons. To read the first branch you have to trace three strings to see which one reaches the panel. In the second branch it is not obvious that list2 and the panel's button argument are the same thing.

I will do a rename only, and keep the scope tight. The chat branch gets chatNumber, chatKey and chatLine. The donation branch gets speech for the boss line and buttons for the button list. I am leaving the numbered names portrait2, worldPosition2, panel2 and paperTextButton2/3 alone. They sit next to their unnumbered twins and are readable enough, and renaming them would grow the change without much gain. The unused list in the chat branch and the redundant string.Empty initialisation of speech also stay. Removing or restructuring them is a separate cleanup, and I don't want to mix it with a pure rename. I also won't extract helpers or merge the three piety blocks into a loop, even though their repetition invites it. That would change structure, and the goal here is clarity with zero behavioural risk.

The risk in a rename is in C#'s scoping rules. A local in the nested chat block cannot share a name with a local in the enclosing method scope, even one declared further down. So chatNumber, chatKey and chatLine must not collide with buttons or speech, and they don't. I still need to check whether the class or its base GameEventHandler declares a field or property called buttons or speech. A local with that name would compile, but it would shadow the member and confuse later readers. Every use site has to be updated in step: the padding check, the key concatenation, the GetText call, both CreateNew calls, and each Add on the button list. A missed one would fail to compile rather than misbehave quietly, which helps.

Nothing outside this method should need to change. These are locals, so no callers, serialised data or text keys are affected. The key strings "DungeonSign_Venus_Chat", "EnemyBossSpeech_Brandonnn" and "DungeonSign_Venus_Donate00" through "03" stay byte-for-byte the same.

To test, I would pin down behaviour that must not move. A repeat talk should produce a key of the form DungeonSign_Venus_Chat00 through DungeonSign_Venus_Chat07. A first talk should set myGrid and build a panel whose button count follows piety: one button below 20, two from 20, three from 50, four from 100. Each tier button should carry the matching reply event type and the actor.